The boss tests cover fights like the Galaxy Devourer, but nothing exercises the Demon Fox boss, which is reached at checkpoint 28. That is the one fight where the manager drives three separate heads, each with its own core, tails, body collider and gun. So a regression in how the heads share boss HP, move through their phases, die one after another and add to the score would go unnoticed. I want a test that starts from that checkpoint and fights every head through all its phases to its death. It should confirm that the manager then goes away, the score rises by the three heads' worth, and the game carries on.

The existing helper AtCheckpoint opens the main menu with saved prefs, which include the latest arcade checkpoint. It then presses through the stage select to land the player at that checkpoint. The other boss tests use it and then drive the fight through a shared Fight helper. That helper assumes a single boss object with one HP counter, one substate and one pair of phase transitions. The Demon Fox does not fit that shape. It has a DemonFoxManager holding three DemonFoxHandler heads, and each head has its own state, subState, bossHP, core and death.

The harder problem comes before the fight. Under test, the Demon Fox prefab loaded from "Prefabs/Boss/DemonFoxManager" probably lacks its component wiring. The heads need scriptBossCore, the two TailHandler tails, the DFCollider body list and the DFShootHandler gun. The manager needs its three head references. The tests already have Player.Part, which attaches a component to a named child of a prefab and runs a setup callback. I can use it to build that wiring. It has to happen after the menu loads and before the stage is entered, so the boss spawns from a prefab that is already wired. So I'll give AtCheckpoint an optional Action that runs right after Start.MainMenu and before the first press. Every existing caller passes nothing and behaves exactly as before.

I could instead extend Fight to handle several targets. But its signature is already long and built around one boss. Bending it for three heads would make every other call site harder to read. A dedicated test that loops over the heads is clearer. The head wiring also needs a captured closure: each tail, core and collider callback points back at the head being built. So I make the heads first, inside a loop that keeps its own local reference, and wire the manager after that. The manager's Part gets a null child name, which probably attaches it to the root of the prefab. That is worth checking in Player.Part.

The test waits for EnemyGenerator.bossPhase to reach LIVE_PHASE_1. It then checks that the three head references are distinct, so a wiring mistake can't hand the same head back three times. It also pins the shared HP pool to the cast of 3 × BOSS_HP × HP_FACTOR + 1. For each head it first asserts that the global phase is still LIVE_PHASE_1. It then triggers phase 2 with a live barrier touch and waits for subState to return to NONE. It rams the core's OnTriggerStay2D to reach phase 3, then hits OnTriggerEnter2D every 0.3 seconds until bossHP is spent. Last, it waits up to 20 seconds for the head to be destroyed.

Edge cases matter here. The waits must be bounded so a stuck phase fails the test rather than hanging it. The loop on bossHP depends on each OnTriggerEnter2D actually taking HP off. If the core ignores hits during some invulnerable window, the loop leans on the 0.3-second pauses to get past it. Unity's overloaded null check is what makes the head == null and manager == null waits work once the objects are destroyed. The check that the global phase is back at LIVE_PHASE_1 before the next head probably holds only if the manager resets the phase between heads. If that is wrong, the test will show it.

Once all heads are gone, the manager should disappear within a second. After that, AssertBlockGoesOn should confirm the score grew by 3 × BOSS_SCORE and that no leftover instances remain of the manager, handler, core, collider, shoot handler or tail types. The test relies on the constants BOSS_HP, HP_FACTOR and BOSS_SCORE, and on public state fields. Those probably need to be public or internal to the test assembly in the game code, and I still need to check that.